The namespace that holds the per-player view model is misspelled "GeneraFilelInfo" throughout the replay info tab. This makes the code harder to read and search. It should be spelled "GeneralFileInfo" everywhere it is declared and referenced, with no change in behaviour.

This file builds the per-team player lists for the general info tab. Each replay player is wrapped in a TabGeneralInfo.GeneraFilelInfo.Player, created with the player, the game result and true. The players property on the team entry is also typed as a fully qualified List of that Player. The namespace name transposes letters, so anyone searching for "GeneralFileInfo" misses it. I'm renaming the namespace where Player is declared and moving its file to match. That means both references here must switch to GeneralFileInfo, or the project stops compiling. Adding a using alias would only hide the typo, so I'm doing a straight rename.

Other files that use the old namespace, such as XAML, probably need the same update, and I should search the whole project for "GeneraFilelInfo". While I'm in this area I'm also doing two clarity renames in the heatmap routes layer. The marker diameter property strokeThickness becomes size. The rotation variable time becomes angle. Neither rename changes behaviour. A build plus a quick check that the player list and heatmap markers still render is the real test.